When a sealed CFDI 4.0 is read back from an XML file and its cadena original is generated, the result does not match the cadena that was sealed. Writing an XML also builds its path by hand, which breaks on non-Windows systems. Both need to work reliably.

Today the routine that loads an existing XML picks up Serie, Folio and Fecha from the Comprobante node but never sets `_version40`. That flag probably keeps whatever value it had, likely false on a fresh `GeneraCFDI`, so `GenerarCO` probably transforms a 4.0 document with the 3.3 rules and produces a different cadena. The fix is to read the Comprobante's Version attribute with the same `leerValorXML` helper and set `_version40` when it equals "4.0", before `GenerarCO` runs. I should still check that the 3.3 path behaves the same when Version is "3.3" or missing.

In the write routine, `rutaArchivo + "\\" + ...` hard-codes a Windows separator. `Path.Combine` handles both the separator and a folder that already ends with one, such as `Path.GetTempPath()`. A round-trip test should seal a 4.0 invoice, write it to the temp folder, read it back, and check that the cadena original is unchanged and the file exists where `Path.Combine` puts it.